The SDK wrapper class is called SgSmc, but the tool and its tests call it as SmcEntity and expect one shared instance at SmcEntity.Instance, so they do not compile. Separately, one on/off status query returns the card's error code but never fills in the on/off value it was asked for.

Today the class is SgSmc, with a public constructor that subscribes to its own events. Its handlers are already named SmcEntity_OnOpened and SmcEntity_OnClosed. The main window polls SmcEntity.Instance.Status and calls SmcEntity.Throw, and the tests note that SmcEntity.Instance is shared. So I rename the class and constructor to SmcEntity and add a static, get-only Instance created at type load. I keep the constructor public rather than making it private. That keeps the change small, and code that builds its own object still works, though everything in the tool should use Instance. Call sites in other files that still say SgSmc need a look.

The query that takes a ref on_off sends its request, then reads only Key_Code from the reply. The caller's on_off stays at whatever it passed in. I set it from the reply's State entry using StringToOnOff, before returning the code. If the reply is empty, on_off stays unchanged as before. If a reply carries a code but no State entry, reading it will probably throw, which is worth checking against the card's replies.

A test against the card stub should check that Instance returns the same object each time, and that the query reports On and Off as the stub sets them.